The device tests still carry debugging leftovers. One test writes the push-token run output to a file under /tmp on every execution, and the cancel-print test keeps a local variable that is used only once. Tests should leave nothing behind on the machine running them and should read plainly as statements of behaviour. The sign-in redirect test, which checks that the browser callback reaches MainPage, is not wanted in this suite any more. Where an assertion is not obvious, such as the job-count check after a print, a short note on its intent is wanted.

In the push-token test, `device.Run("push token")` is captured in `r2`. On the same line that output is written to /tmp/dave-dbg.txt, and only then is `Device.After(r2, "push token")` taken. The write is a debugging leftover. It has side effects outside the test and adds nothing to the assertion, which compares the token from the `[push] new token` line with the `DeviceToken` stored in preferences.json. I will drop the write and call `Device.After` straight on the run result. The similar `Debug` test in the Bob test class, which writes to /tmp/bob-debug.txt, is removed outright, so no test writes scratch files.

In `APrintJobCancelledOnRequestLeavesTheQueue`, the `print` local is read exactly once, in the final equality. Inlining `Device.After(run, "print")` into that `Assert.Equal` keeps the check the same: the job count after "print" equals the count after "resume", because the cancelled job has left the queue. In the completed-print test the `+ 1` comparison is less obvious, so I will add a one-line comment saying the job list counted on the main screen now includes the job.

I will remove `TheSignInRedirectReachesTheCallbackActivityWhichCompletesTheSignIn` from this file. It drove email sign-in through "tap Sign in" and asserted the sppmobile:// callback and the MainPage header. I still need to check whether that redirect path is covered anywhere else, so its removal does not quietly drop coverage. The `Registered` helper here stays as it is. Afterwards each remaining test should pass with no files left under /tmp, and the push-token and print-cancel assertions should test exactly what they tested before.